The engine test classes each carry their own copies of the same helpers. The growth tests have a private login-and-enter routine that duplicates the shared base's Enter but finds the character differently. The synthesis tests have a separate "enter and give" variant that applies the grant only after login. Reflection call and sound-table helpers are also copied across files. I want one shared way to enter the game with a character pre-configured on the server before it logs in, plus one shared reflection-call helper, so the suites agree and stop drifting apart.

Right now GrowthTests has its own LogInChara with two overloads. It logs in, creates "Hero", and applies a give callback to the server's character. It then registers an empty "Main" scene, sends the character login, and waits until COwnPlayerData exists, the loaded level is "Main" and no scene is loading. To find the character it takes the first non-null Slots[0] across all accounts, and it does that lookup twice. The base EngineTest.Enter does almost the same job, but it looks the character up by the uid that CreateCharacter returned, and it waits for MainSystem's InterSceneParameter to be a GmsvWarp. So two routines do one job with slightly different rules.

The uid lookup is the more reliable of the two. "First account with a filled first slot" only holds while the test has a single account. A test that adds other characters, as the dungeon tests do through Other, could make that rule pick the wrong one. I want one routine, in the base, that finds the character by uid.

What LogInChara had and Enter lacks is the give hook, and its timing matters. E3_ClassChangeWindowByTicket sets ClassChangeTickets before the character logs in. The own player data built from the login reply should then already carry the ticket. SynthesisTests has its own Enter(give, loaders), but it calls give only after the full Enter, so whatever the login reply carried came before the grant. I'll add an Enter(Action<Chara>, params Type[]) overload to EngineTest that applies give under the Game.Accounts lock between CreateCharacter and sendGmsvCharLogin. It keeps the found character and returns it. The loaders-only Enter then passes a no-op give. After that I can delete the SynthesisTests copy, and the GrowthTests calls become Enter(), Enter(typeof(...)) or Enter(c => ...). One edge case: synthesis tests that relied on give running after login now see it before. Most of those grants are probably read later through requests, so this should not matter, but I still need to check those tests. The readiness wait also changes for the growth tests, from loadedLevelName to the GmsvWarp check. Both register the empty "Main" scene, so the two checks are probably equivalent, but that needs a look.

Call is duplicated too. GrowthTests invokes by name with Instance|NonPublic, and InventoryTests has its own copy using its Any flags. I'll put a protected static Call beside Get and Set, returning the invoked method's result and using the base's Fields flags. Fields has to cover non-public instance methods, because the growth and inventory calls target private handlers such as SendGmsvRequestChangingToHigherClass and OnDoubleClickBagIcon. I should confirm that before removing the local copies. The growth callers ignore the return value, so its type changing to object costs nothing.

The same cleanup applies elsewhere. Sounds moves from SynthesisTests to the base and replaces the single-entry sound patches in InventoryTests. I'm also adding base helpers for subscribing a scene's reply handler (Handle), building the main menu the way StartHost does (MainMenu), and the revival window prefab. The inventory and dungeon tests then drop their inline reflection. Game.Join in the dungeon tests is a server-side helper and needs to exist in the game code.

For verification, the existing suites are what pin this down. E3_ClassChangeWindowByTicket has to pass with the ticket granted before login. K1, K2, E1, E2 and K3 still have to reach the main scene through Enter. The inventory tests that now go through Sounds and Handle, and the synthesis tests whose grant timing moved earlier, all have to keep passing.